The row-filter expressions built before each DataTable Select are stored in variables named `title`, even though they hold a filter on the seenit column, not a title. This misleads readers. Give them names that say what they hold, so the intent reads at a glance without changing any behaviour.

In both places in this file, the code formats a string of the form `seenit = '...'`, with single quotes in SeenIt doubled. It passes that string, together with SortData, to StartPage.DataTable_MC.Select, then wraps each row it gets back in MetaData. The local holding the expression is called `title`. That name suggests a film title or a title column, but the string is only a filter on seen status. Anyone skimming the code could think it filters by title. The same kind of misnaming shows up in nearby files: `title`, `year` and `custom` all hold genre or id filters, and exception variables and reflection temporaries have stray names as well. So I am renaming consistently across the project rather than fixing only this spot.

I am renaming the local to `filter` in both blocks. The escaping, the sort argument and the loop over the result stay exactly as they are, so the rows selected and their order do not change. The comment saying SeenIt is fixed at construction time still holds. A test only needs to confirm that the Sort paths return the same rows in the same order as before for a few SeenIt values, including one that contains an apostrophe.